The ESA pushover dialog keeps its values in an `esaPushoverData` field, but there is no bindable data object behind it. The pushover load, pushover displacement and yield curvature entries need to live in one object that the dialog's text boxes can bind to, that reports edits back to the UI, and that can tell whether all three entries are usable numbers before the dialog accepts them.

The class at the end of this namespace holds `mainWindow` and an `esaPushoverData` field, so the dialog expects a data type for its three inputs. That type probably has no definition yet, and the dialog probably cannot hold or check what the user types. Other dialogs in the project (span lengths, depths, report sizes, displacement factors, soil springs) need the same kind of object, so I am following one pattern for all of them: a small class implementing `INotifyPropertyChanged`, string-backed properties that raise `PropertyChanged` with the property name on every set, and a read-only `Valid` property. I keep the values as strings, not doubles, so a binding never rejects half-typed text such as "-" or "1.". Parsing happens only in `Valid`.

For this dialog, `Valid` requires ESAPushoverLoad, ESAPushoverDisplacement and YieldCurvature all to pass `double.TryParse`. Null or empty values fail. Unlike span lengths or report axis sizes, I add no positivity check here, so zero and negative values still count as valid. `TryParse` uses the current culture, so decimal separators follow the user's locale. The dialog code probably still needs to check `Valid` before it accepts the entries. A test should confirm that `Valid` is false when any one of the three fields does not parse and true when all three do, and that each setter raises `PropertyChanged` with its own property name.